The scene builders name the camera object "Main Camera", with a space, in both the car-select scene and the level scene. Tests and the scripted "show" command refer to it as "MainCamera", so a lookup by name misses it. The object should carry the name "MainCamera" in both scenes.

The static Scenes class builds each scene in code. Both the car-select setup and the level setup call Obj("Main Camera", null, "MainCamera"), so the name has a space while the tag does not. The new crane camera test runs "show MainCamera" and expects "MainCamera active" followed by its position. Command paths are split on spaces and resolved by object name, so "Main Camera" probably can never be addressed from a script at all. Renaming the object to match its tag fixes both the lookup and the logged name.

I could make the lookup tolerate spaces, or find the camera by tag. Renaming is smaller, and it keeps the tag "MainCamera", which Camera.main depends on. The rename should cover both builders so the scenes stay consistent. I still need to search for anything that looks up "Main Camera" by name, such as GameObject.Find calls in game scripts, because that would now fail. The test should pin the camera's name and its followed position, (0.00, 5.70, 40.00), after the car is moved to z = 50.